The automatic backup that runs when the backup window opens can fail or produce a bad archive. The database file is still held open by the shared connection while it is being zipped. If the configured backup folder cannot be created, the unattended backup has nowhere to go. A repeated backup also starts with a progress bar that is already filled. The unattended backup should still succeed, and it should report when it had to use the default folder.

When the window runs the no-interaction backup during construction, nothing releases the connection that `OleDbStaticHelper` keeps open. `ZipHelper.Zip` then reads belvalor.mdb while it is in use. So before calling `startBackup(false)` I close the shared connection through `OleDbStaticHelper.GetInstance().CloseConnection()`. I should check that later database access reopens it on demand. In `startBackup`, the target path comes from `getZipFullFilename()` and the configured settings. When `canChoosePath` is false there is no dialog to recover from a missing or uncreatable folder, so the zip simply throws and `result` stays 0.

Rather than failing, I run `checkBackupPath` on `SettingsControler.Instance.Settings.BackupPath` only in the non-interactive case. If that check fails, I build the path from `ApplicationControler.ApplicationSettings.BackupPath` plus `getZipFilename()`. The interactive path is left alone because the user can pick another folder there. I return 2 instead of 1 so the caller can tell a fallback happened. The caller's switch still needs a look, so that 2 is handled and old-archive pruning behaves deliberately for it. I also reset `progressBar1.Value` to 0 before the first step, since `Maximum` is 2 and a second run would otherwise step and increment past it. Tests should cover three cases: an unattended backup with an uncreatable configured folder writes to the default folder and returns 2, a normal run returns 1, and running twice does not push the progress bar past its maximum.